Two equipment test classes each carry their own private copy of the same small helper. It builds a one-element array of IntItem from a gain id and a value, which is how the equipment replies list gains. The copies are identical, so any change to how a gain is represented has to be made twice. A new test file would also need a third copy. I want one shared way to build such a gain array, available to every equipment test through the shared GameRun harness. The existing tests should keep asserting exactly what they assert today.

Today this test class and the hero-equipment test class both declare a private static Gains(byte id, int v). Each returns a new array holding a single IntItem with that Id and V. The tests use it to fill the gain fields of pushed sub events. In this file that covers GetEquipmentForAnimal, 角色_装备_详情 and 角色_装备_炼化需求. In the other file it covers Animal_Equipment_RefineNeed and Animal_Equipment_Detail. The bodies are the same word for word. That duplication is the whole problem. Nothing is broken, but the copies can drift, and every new equipment test file needs another one.

The tests already hold a GameRun for PushSub, Get and LastSent, and GameRun also exposes static entry points such as GameRun.Do. That makes the harness the natural home. I'll add a public static Gains there, with the same signature and body and a short summary saying it builds one gain of that kind and value as the equipment replies list them. Then I'll delete both private copies and call GameRun.Gains at each use site.

I considered making it an instance method on the run, but the helper needs no state. Calls also sit inside dictionary initialisers where a static call reads cleanly. A separate static helper class would work too, but it adds a new file for one method when GameRun is already the shared test surface.

The helper keeps its exact shape, a single-element array, so the payloads are byte-for-byte what they were. The assertions on ProgressBar, Perfect, the LHGain and RefineGain counts, the "+2.5%" strings and the text colours should therefore behave unchanged. One thing to check is that the added Gains name doesn't collide with an existing member on GameRun. Any other test files that might have their own copy still need a search.

No new test is needed, because the refactor only moves a helper. The existing equipment tests passing unchanged is the proof. After the edit, both files should compile without their private copies, and every Gains call should go through GameRun.